The sync tests start the stub of the city-hall server on port 18090 and expect that port to come from the test App.config. The program being tested actually talks to 8090, so the stub has to listen on 8090. Also, a stub that fails to start should make the test fail right away instead of going on quietly.

Right now the Servidor fixture runs wsoffline.exe under mono with 18090 and a fresh database path. It then reads one line of standard output and discards it. The comment says the port matches the one in the tests' App.config. The sync screen probably ends up on 8090, which the program itself uses, so a new test like SenhaErradaNaoMudaNada would reach nothing. The fix is to start the stub on 8090 and make the comment say that. I could instead change the program's configuration to match, but the tests should exercise the port the program really uses. I still need to check whether any App.config entry for 18090 is now dead.

The other weak point is the ReadLine. If the stub dies, say because 8090 is already taken, ReadLine returns null and the test goes on. The failure would show up later as a confusing sync message. Wrapping it in Assert.NotNull makes the fixture fail at startup. Because every test that uses Servidor shares a fixed port, those tests must not run in parallel. I should check how the test collection is set up.